The batch worker mishandles some SolidWorks files. Files ending in .SLDLFP, .SLDASM or .SLDDRW are not given a part, assembly or drawing document type, so they may be opened with a stale type from the previous call. Also, rebuild error 19 is reported as "Rebuild error 18". Both should be correct so batch runs open and report files properly.

The extension switch in DocumentBatchWorker only knows ".SLDPRT", ".ASM" and ".DRW". The comment above it says any other extension leaves i_DocType at the value passed in, which may be left over from the previous call. So a native assembly (.SLDASM), drawing (.SLDDRW) or library feature part (.SLDLFP) gets the wrong type, and its open counter is not bumped. I'll add those extensions to the existing Case arms rather than write separate arms. That way the same document type and the same bl_Repair counter logic apply: .SLDLFP goes with parts, .SLDASM with assemblies, .SLDDRW with drawings. Comparison is on str_FileExt as given, so I'm assuming it is upper-cased before this point; that needs a check.

Separately, Case 19 in the error-description switch is a copy-paste slip that says "Rebuild error 18". It should say 19. A test should check that each new extension maps to the right swDocumentTypes_e value and the right counter, and that error 19 gets its own text.